A guard can only be blinded or choked in our tests by calling his health's blind handler directly, because nothing in the world actually delivers it. The strongroom's gas trap only damages whoever it catches, and there is no flash a player can set off that blinds him. The guard should react to the real thing. A flash spawned in the library should blind him, and a guard caught in the released gas should choke on it. We also want coverage for a guard who loses sight of the player and searches slowly where he last was, so these behaviours stop regressing unnoticed.

The blind test today grabs the guard's AIHealth and calls ReactBlind with the player as both source and instigator. It then checks that he stays in the react_blind reaction through 180 frames, leaves it within 120 more, and cannot replay it during the cooldown. That proves the reaction's timing but skips every step that would make it happen in play. Nothing in the level reaches that handler. The strongroom gas's target property carries only its 20-point damage, and the guard has no component that would accept anything else.

The route I want is the stim system rather than wiring the gas or a flash to call ReactBlind or a choke handler directly. A stim action with a tag can ride on an area effect's target property, and a reaction on a receiver can set a property on a named component. So I plan two tags, choke and blind, each with an action and a reaction. The reaction sets the property of that name on component_health to 1, and an EntityStimReceiver on the guard body holds both reactions. Health stays the single entry point, and the same action can be handed on by any area effect or projectile later. The gas target gets the choke action beside its damage. The flash needs to be a spawnable effect in the library carrying the blind action. Probably the AI assets need their own package registered into the entity library during setup so SPAWN finds it and ai_guard, much like the world package. I still need to confirm the exact wiring there.

The blind test then spawns the flash instead of calling the handler. Its placement matters. SPAWN puts it where the player's aim meets geometry, so I wait until the guard is past x 14.5 on his round (within 600 frames). At that point he is on his way to the far end, facing the back wall. Inside a logging scope the console must answer "Player(Clone) spawned 1 of 'effect_flash'." and the guard must enter a reaction within 30 frames. I also want the log to show him setting a move goal with Speed: Stopped and Face type: SetDirection, and his react task to carry the same blind reaction. The existing duration and cooldown checks stay.

For the gas, I open the strongroom with trap code 13 through WorldRig: one step at the first dial, three at the second, then the door, which releases the cloud over the lane. I aim the mouse down into it and SPAWN ai_guard there. The spawned guard is named Guard(Clone), so I find him among the AIEntity objects by that prefix rather than using the level guard. He must be in a reaction within 30 frames, log a Stopped move goal, and his react task must be react_choke. The gas only runs for 5 seconds with a hit count of 1, so the spawn has to follow the door promptly.

NOTARGET stays on in both reaction tests so that seeing the player does not pull the guard into a chase and mask the reaction.

The search test has the level guard acquire the player within 120 frames. Then NOCLIP, an upward look and W held for 200 frames carry the player out of sight. I wait up to 1200 frames for the target to drop and another 600 for the search. The log must contain no exception and at least one move goal from 'Guard' with Speed: Slow. That pins the slow sweep without tying the test to exact positions. I also widen the class summary to mention the flash, the gas and the search.